The first parameter of GameDirector.plusScore has an unclear name, scoreFlug, that does not say what it selects. Callers and maintainers have to read the body or the doc comment to learn that it picks bronze, silver or gold coins. The name should describe its role plainly, and behaviour should stay the same.

Right now plusScore takes scoreFlug and scorePlus. It adds scorePlus to scoreDou when the first argument is 0, to scoreGin when it is 1, and to scoreKin when it is 2. Any other value changes nothing. The name scoreFlug is unclear and doesn't match what the value means. The summary comment already explains it as the coin kind, so naming the parameter coinKind lets the signature say what the comment says. I'll update the doc comment to use the new name too. I could have introduced an enum for the three coin kinds, but that would change the signature for every caller. A pure rename keeps the method's behaviour and the int type as they are.

Since C# parameter names are part of the call surface, I still need to look for any callers that use named arguments like scoreFlug: and update them. Overrides of this virtual method could keep their own parameter name, but they're worth a check for consistency. A test should confirm that 0, 1 and 2 still add to scoreDou, scoreGin and scoreKin, and that something like 3 or -1 changes none of them.